When I grip-drag a middle arc of a polar axis grid and the drag stays clear of the next arc, only that arc moves. But the next arc's step is not updated, so it no longer matches the offsets, and the arcs after it are placed wrongly. The next arc should stay where it is, with its step shrinking or growing to match.

In the jig's handling of a middle arc, the code clamps GridAlph[i].Offset to at least MinDist below the next arc's offset. It recomputes GridAlph[i + 1].Step only inside that clamping branch. When the dragged arc is not clamped, its offset changes but the next arc's step keeps its old value. The steps then disagree with the offsets, and whatever rebuilds positions from steps probably shifts the following arcs. The fix is to move the GridAlph[i + 1].Step recomputation out of the if, so it runs on every move of a non-last arc. GridAlph[i].Step, its own step, stays inside the clamp branch as it is now. Whether that is enough in the unclamped case still needs a look at the code above this block. I'll also reword the comment so it says the next arc stays put.

A test should create a grid with SPDSNET_AxisPolarGrid_Create at 7000,1000, then GRIPMOVE grip 10 to 6880,1000 and read back AxisArcGridClass. It should pin GridAlph[1] to offset 120 with step 70, and GridAlph[2]'s step to 30.